On the order-entry screens, a quote line can show the wrong price. If the user types one symbol and then quickly another, the broker's reply to the first lookup can arrive last and overwrite the quote for the second. This happens on the symbol control, on multi-leg legs, on multi-order rows and on preview rows. A reply that comes in after a line is closed is also still handled. Each line should show only the quote for its latest symbol, and I want a regression test that covers all four kinds of line.

Today every quote line passes its completion handler straight to quoteManager.GetQuoteAsync. Whatever reply arrives is handled, and the last one to arrive wins. One control's own comment admits that an older reply can overwrite a newer quote. The completion handler also keeps and references the quote. So a late reply, or one that arrives after Dispose, leaves a reference that GetQuote and Dispose no longer release.

My fix is to give each control a request counter. The counter goes up whenever a lookup starts or the quote indicator is reset. The callback captures its value and forwards to quoteManager_GetQuoteCompleted only if the value still matches and the control is not disposed. I considered comparing the reply's symbol with the current text, but the same symbol can be typed in several spellings, and an empty symbol is still sent. A counter needs no guess about how the broker normalises symbols, and it does not depend on the quote manager supporting cancellation. The counter has to move on every path that resets the indicator, including the order-changed path when order.Symbol is null, so that a pending reply from the previous order is dropped too. Separately, the multi-leg list should hide rows that have no leg, so a row never shows a leg from an earlier order.

The test has to make the stale reply land late. It runs on the UI thread, looks up the first symbol, and sleeps a second, so the broker's reply probably waits in the message queue. Then it looks up the second symbol and waits for the binding source to fill. It asserts that the current quote is AAPL and not MSFT. Each lookup uses a different casing so the quote cache never answers and every lookup goes to the broker. After each check the test disposes the line.